When a user picks a Cube, Period and Hierarchy on the intercompany eliminations tab and later comes back, the choices should still be there and Find Balances should be ready to press. No test covers this. A regression would make users re-enter their selections each time, so the behaviour needs a test that pins it down.

The eliminations view appears to save its selections through localStorage.setItem. On a fresh render it probably checks localStorage.hasOwnProperty and then reads the value back with getItem. No test exercises that round trip today. I'll write a bUnit test that renders IntercompanyEliminationsView and picks each combo in turn: Cube "GL", Period "Jan", Hierarchy "Group". For each one it waits for the option to load, then changes the input found by its "Select a …" placeholder. It then waits until the Find Balances button is no longer disabled. That way I know the state is complete before I capture it.

Next I take the last argument the component passed to setItem and feed it back. I set up hasOwnProperty to return true and getItem to return that saved string. Then I render the view a second time and assert that the enabled Find Balances button appears. I replay the real saved payload instead of writing JSON by hand, so the test doesn't depend on the serialization format. Every lookup uses WaitForAssertion because the options load asynchronously.